The boolean in PlayerScript that tracks whether a temporary speed change is active is called `test`. That name says nothing about its purpose and reads like leftover debugging. Give it a name that states its meaning, so the speed-boost timer logic is clear to anyone reading it. Behaviour must not change.

The flag is a private field. It starts false in Start. changeSpeed sets it to true, sets maxSpeed to the given value and resets time to zero. While the flag is true, Update adds Time.deltaTime to time. Once time exceeds timeUp, the speed goes back to defaultSpeed, which Start captured. The name `test` hides all of this: a reader has to trace changeSpeed to see that the flag means "a speed override is active." I'm renaming it to speedChanged. That fits changeSpeed and reads naturally in the Update condition.

This is a rename only, so I touch the declaration and its three uses in Start, Update and changeSpeed, and nothing else. The field is private, so other scripts cannot refer to it. Because it is not serialized, no inspector data is lost. I probably should still search the project for any reflection or string-based lookups. Any existing test should still find that speed reverts after timeUp, and that calling changeSpeed again restarts the timer.